If a scene change is requested while another scene is still loading asynchronously, the new request is lost. For example, asking for Main and then Game a frame later leaves the game on Main. A scene asked for during a load should be loaded once the current load finishes. A request for the scene already being loaded should be satisfied by that load.

Scene_Manager.Update treats NextState as both the scene being loaded and the scene queued next. When the async Operation reports isDone, it sets CurrentState from NextState and then resets NextState to None. A LoadScene call made mid-load only overwrites NextState. Two things go wrong as a result. The finished load is recorded as whatever was asked for last, not what was actually loaded. And the later request is wiped, so it never runs.

I'll record the scene passed to LoadSceneAsync in a separate LoadingState, set at the moment the load starts. On completion, CurrentState comes from LoadingState. NextState is cleared only when it equals the scene just loaded. Otherwise it stays set, and the existing non-loading branch probably picks it up on a later frame. A request for the same scene that is in flight is therefore absorbed rather than reloaded. A test should load Game, request Main, run one frame, request Game, then wait. It should check that the screen shows Game and that CURRENT_SCENE is Game.